When a hunter on another client throws a dart and it hits the survivor on this client, nothing happens. The survivor should be petrified and slowed: movement force drops, climbing costs more, and a slow notice shows on screen. Every client should see the impact, and the hunter's dart should go on cooldown. Without this, remote hunters cannot use their darts in multiplayer.

An existing test in this class already expects a player to reach 40 petrify, so some dart or petrify path works in a setup where the hit is resolved locally. A cast and hit that come from a peer's hunter probably go through a different path that never petrifies or slows the local survivor. I need to follow what happens when the peer hit arrives for the local body (StandInWorld.PeerHit) and send it through one RPC, RPC_DartImpact, targeted at RpcTarget.All. Its first argument should identify the victim (1000 here, probably the actor number), so the owning client applies the effect and every client can show it.

The effect has to petrify the survivor (the test expects 10), lower CharacterMovement.GetMovementForce to half, make climbing cost more, and show "被减速" and "攀爬消耗增加" on screen. After the slow wears off, force must go back to double the slowed value, to three decimal places, and the notice must disappear, so I must restore the force and not stack the change. The shooting hunter's DartReadyAt must sit more than 55 seconds past ServerTime. The test should check all of this, plus that StandInFrames.Errors stays empty.